Find Next misbehaves on Mono after Select All. Mono's TextBox reports a selection that runs past the end of the text, and the search starts from that end. Searching then should wrap correctly, and the find test should cover this path, including text with a line break.

The find test currently sets the editor text to "a cat and a Cat" and selects the final "Cat" with form.editor.Select(12, 3). It then presses Find Next and expects the selection to wrap to 2 with length 3. That never exercises Select All. On Mono, after SelectAll, base.SelectionLength counts past the text end, and the search starts at selection start plus length. So the computed start can land beyond TextLength. I'm clamping the length in EditorTextBox so that SelectionStart plus SelectionLength never exceeds TextLength. The setter passes straight through. Clamping in the getter fixes every caller at once, rather than patching each search routine.

The test should drive this path. I'm putting a newline into the text ("a cat\nand a Cat"), probably because line breaks are where Mono's count drifts. I'm also replacing the explicit Select with Ui.Click on "Select All". The same expectations then hold: Find Next wraps, matches "cat" at 2, and selects 3 characters.